The PIT-36 wizard has new entry points for amounts copied from PIT-11 in fields 77 and 82 (taxpayer) and 139 and 144 (spouse). These are the variants next to the existing "E" ones. They have no help hint behind them, so the wizard cannot tell the user where on PIT-11 to find the number. Each new entry point needs the same guidance its "E" sibling gives: PIT-11 position 43 for fields 77 and 139, position 48 for fields 82 and 144, with the spouse wording for the spouse fields. Users should see consistent, correct hints whichever path they take.

The PIT_36 layout builds one static FieldDisplay per form field. Next to each field it builds helper FieldDisplay objects that carry only a hint sentence. For fields 77, 82, 139 and 144 there are three hint variants: _zPIT11, _zPIT11_26 and _zPIT11_E. Each points to a different PIT-11 position. For field 77 these are 29, 36 and 43, and for field 82 they are 34, 41 and 48. The spouse fields 139 and 144 repeat the same positions with "małżonka" in place of the taxpayer wording. The wizard code pulls these hints by name. The wrapper for P_99_zPIT11, for example, passes help: PIT_36._field_p_99_zPIT11.Help. So every wizard answer that takes its hint from PIT_36 needs a matching static field here.

The new need is a fourth hint variant, which I am calling "Ez", for the same four fields. What the "Ez" suffix stands for is not clear from the name alone. What matters is that it asks for the same PIT-11 amount as the "E" variant, so its hint text should be identical. That means position 43 for fields 77 and 139 and position 48 for fields 82 and 144, each with the correct taxpayer or spouse wording. I keep the surrounding "melsarela" wording exactly as the sibling lines use it, so this variant does not differ from its neighbours.

I considered pointing the new wizard answers at the existing _E objects instead of adding new ones. That would work today. But the layout's pattern is one hint object per variant, and the wizard refers to them by a name that mirrors the answer. A separate object lets the "Ez" text change on its own later, for example if PIT-11 is renumbered for that case, without touching the "E" path. So I add four new constructors. Each sits right after its _E sibling, which keeps the layout easy to scan.

This file only builds the objects. The fields themselves, _field_p_77_zPIT11_Ez and the other three, probably need declaring wherever the other _zPIT11_E fields are declared. That is likely in PIT_36_dummy or another part of the partial class, and I still need to check it. The wizard pages that offer the new answers must also reference these .Help properties. The surrounding wizard code is being reworked in parallel, with renamed parameters such as validate and wizardFormReference, so my new references need to use the current parameter names.

There are a few edge cases. Fields 139 and 144 must use the spouse text and not the taxpayer text, because copying the wrong sibling is the easy mistake here. The position numbers must match the "E" variant and not the "_26" one. Fields 83 and 145 get no "Ez" hint. If the wizard later expects one for them, that is a separate gap and not something to fill by guessing.

A test should check that each of the four new hint objects exists and is not null once the static layout is built. It should check that each one's Help text equals its _E sibling's text, so that the hint says position 43 for 77 and 139 and position 48 for 82 and 144. It should also check that the spouse variants contain "małżonka". A simple smoke test that opens the wizard path using these answers would also catch a missing declaration or a null reference.